The UI marker placement job in the SELRENEX.Unity.Game.UI namespace does too much redundant work per marker. Inside the per-entity loop it keeps re-fetching component arrays from the chunk for the offset, distance clamp, initial scale, distance scale and scale clamp, sometimes twice in one expression. With many on-screen markers this adds avoidable overhead every frame and makes the loop harder to read. The chunk's arrays should be looked up once per chunk and then indexed per entity, with no change to where markers end up, how they are scaled, or which ones get culled.

Right now the chunk job checks once per chunk whether each optional marker component is present, using flags like hasOffset, hasDistanceClamp, hasInitialScale, hasDistanceScale and hasScaleClamp. Inside the `for` loop over `chunk.Count`, though, it calls `chunk.GetNativeArray(...)` with the matching read-only type handle every time it needs a value. The distance clamp test calls it twice in a single boolean expression, once for Minimum and once for Maximum, and the scale clamp does the same. Each call has to resolve the component's storage in the chunk again. The result is the same every time, so this is wasted work repeated for every entity.

My fix is to pull all five arrays into locals once per chunk, before the loop, next to where the has-flags are already computed. The loop then reads `offsets[i]`, `distanceClamps[i]`, `initialScales[i]`, `distanceScales[i]` and `scaleClamps[i]`. I considered fetching each array only inside its own `if (hasX)` branch. I'm not doing that, because the lookup would still happen per entity, and hoisting it is the simpler and cheaper choice.

The edge case to consider is a chunk that lacks some of these components. `GetNativeArray` on a type that is absent from the chunk should probably give back an empty, default array rather than throwing, but I still need to check that for the Entities version in use. Every index into those arrays is still guarded by its has-flag, so nothing reads an empty array. The `inClamp` expression keeps its short-circuit on `!hasDistanceClamp`, and the initial scale read stays behind its ternary. The culling condition, the behind-camera dot test and the command buffer calls stay exactly as they are. No other files need to change, and the job's type handles and scheduling stay the same.

A test should confirm that the behaviour is identical. I'd set up markers with each combination of optional components, including none of them, and check the resulting `UIMarkerTrackPosition.Scalar` and `NativeWorldPosition`. It should also check that markers outside the distance clamp or behind the camera still lose `NativeWorldPosition`. Mixing entities with and without the optional components across separate chunks in one run would show that a missing array is never read.